Several table classes load rows through the paged `GetDataRows` helper by pasting ids, flags and date strings straight into the WHERE text. They should be able to pass those values separately, as numbered placeholders bound in order, and still get the usual group-count paging. Existing callers that pass only a WHERE string must keep working unchanged.

Today the three-argument `GetDataRows(tableName, SqlHeader, whereSql)` looks at `SysConfig.SysConfigParams.GroupDataCount`. When it is non-zero, it forwards `_Temp_uint + 0` and that count as index and count. Otherwise it forwards 0 and 0. The five-argument form assembles the statement in a `StringBuilder`, choosing the shape in a switch, and ends with `GetDataRows(sb.ToString())`. Nowhere can a value travel beside the SQL, so every caller such as ScheduleS, RoomS, ItDbS and the Car* lists concatenates it in. I add an optional `object[] values = null` to the five-argument form instead of a parallel copy, which keeps its current callers compiling. I add a matching four-argument overload that repeats the same GroupDataCount branching and passes values through. At the end I pick the plain string call when values is null and a call that also takes the values otherwise. That parameter-taking `GetDataRows` probably exists already, but I still need to check it binds `@p0`, `@p1`, and so on, by position.

The Car lists build placeholder names from `values.Count`, so the order of the array must match the numbering. RoomS adds `@p1` only when a floor is given. The Car lists may hand over an empty array when no date is given, which goes down the values path with nothing to bind, and that should behave like the plain call. Tests should cover paged and unpaged fetches with values, the empty-array case, and the optional-second-parameter case. They should also check that every paging shape in the switch leaves the placeholders intact.